FixConfig leaves the vintage effect switched on when its filters are detached. The other effects it turns on are turned off, but vintage is not. It also leaves the file open if serializing or deserializing throws during Save or Load. Detaching should turn off every effect that setup turned on, and files should always be released.

DetachFilters disables a list of effects by name, ending with duotone_effect, noise_effect and glow_effect. vintage_effect is missing from that list, although the setup side can probably turn it on when fixConfig.vintage is set. After detaching, that filter stays enabled. The fix is to disable it along with the others. I'm keeping the existing pattern of calling Enable for each effect name rather than reworking how detach mirrors setup, since that keeps the change small. Save and Load currently open a StreamWriter or StreamReader and close it by hand after Serialize or Deserialize. An exception in between leaks the handle and can leave the file locked. Wrapping each stream in a using block closes it on every path, including the early return inside Load.

A test should turn on sharpen, glow and vintage and run SetupFilters, then DetachFilters. It should check that the "enabled" param of each of those effects reads "false". Alongside this, the native wrapper work needs checking: the tool holds its callback delegate, Dispose clears the handle so a second Dispose is a no-op, and GetParam frees its buffer before it throws.